On the pallet administration screen, saving a new quantity or a new shelf-life value with the text box empty, or holding anything that is not a whole number, crashes the handler with an unhandled conversion error. The user should instead get a clear error message and have focus returned to that field, so they can correct it and retry.

Both handlers convert user input with Convert.ToInt32: txtCantidad.Text for the quantity change and txtDV.Text for the days-of-life change. That call throws on empty or non-numeric text, so the check that follows for negative values is never reached and the user sees an exception instead of a message. The handlers already follow a pattern of MessageBox.Show with an error icon, then Focus on the field, then return, at least for the negative check. I'll match that by switching to int.TryParse and, on failure, showing a Spanish message that asks the user to enter a new quantity, or new days of life, for the pallet. I prefer that to wrapping the conversion in try/catch because it fits the existing early-return validation.

The existing comment that zero passes still holds, since TryParse accepts "0" and the negative check is unchanged. Whitespace-only text, decimals and values out of int range now fall into the new message. The motivo combo conversions stay as they are. Tests should cover empty text, letters, "0" and a negative number for both fields.